The shared IxveNia helper library now ships under the Solnevia name rather than Aeck: its namespaces are IxveNia.SolneviaEditorInput and IxveNia.SolneviaLibrary, and its drawing helpers carry the Solnevia prefix. The column form, like the beam, wall and steel forms, still imports and calls the old Aeck names, so it no longer builds against the current library. Bring the column form up to date so it compiles and draws its dimensions exactly as before. No behaviour should change; this is a rename only.

FrmColumn pulls in three members of the helper library by their old names: IxveNia.AeckEditorInput.AeckPrompt, IxveNia.AeckEditorInput.AeckMessage and IxveNia.AeckLibrary.AeckLibrary. Because those are imported down to the type level, the form calls the helpers unqualified. AeckAddRotateDimension is called in every dimensioning branch: the horizontal and vertical pairs with their overall dimensions, and the single offset dimensions placed from the TextBoxX1/X2/Y1/Y2 values. AeckAddDiametricDimension is called once, and its result is then turned with EntRotate about pt by π/4.

The library now exposes these under the Solnevia names, so none of the old identifiers resolve any more. The job is to point the three imports at IxveNia.SolneviaEditorInput.SolneviaPrompt, IxveNia.SolneviaEditorInput.SolneviaMessage and IxveNia.SolneviaLibrary.SolneviaLibrary, and to switch each call to SolneviaAddRotateDimension or SolneviaAddDiametricDimension.

I could keep the old spelling alive with VB import aliases, or with a small wrapper module named AeckAddRotateDimension that forwards to the new one. Either way would leave the call sites untouched. But the beam, wall and steel forms are moving straight to the Solnevia names, both in their qualified forms (IxveNia.SolneviaEditorInput.SolneviaMessage.InformationMessage) and their short forms (SolneviaPrompt.GetPoint, SolneviaAddLine, SolneviaAddText). A shim in one form would leave two vocabularies for the same library, and it would hide the rename from anyone grepping for the old name. A direct rename is mechanical and leaves nothing stale behind.

What must not move is every argument. Each call keeps its points, its -1 and empty strings, current_layer, LineWeight.ByLayer and DimAnnoType. The boolean that is True in the first horizontal block and False everywhere else stays exactly as written. The rotation angles stay as they are: 0, Math.PI * 3 / 2 and Math.PI / 2, and Math.PI * 3 / 2 in both the X1 and X2 single-dimension branches. The UcsToWcs wrapping of the dimension-line points stays too. The adds.AcadRegistry, adds.SysVar and adds.Tools imports are separate and remain as they are. Keeping the type-level imports means the short call names still resolve the same way. I do need to confirm that SolneviaLibrary is still a module or type that can be imported like that, with the same overload signatures. Overload resolution on the long positional argument lists is the one place a silent mismatch could slip in.

Beyond this form, the beam, wall and steel forms need the same treatment. Probably the project's reference to the library assembly also needs a look, so that it points at the renamed build. After that I want a project-wide search for "Aeck" to make sure no import, qualified call or message helper is left behind. The other forms also use GetPointRubberBandArea, ErrMessage and CriticalMessage through the prompt and message types, so those must exist under the new names as well.

For verification, the first gate is that the whole solution compiles with no unresolved Aeck identifiers. Beyond that, the column command should produce the same drawing as before for a fixed input. That means the same count of rotated dimensions, the same rotation on each, the same layer and annotative setting, and the diameter dimension still rotated 45 degrees about the centre. Comparing a drawing before and after, with the same text box values and pick points, should pin down that only the names changed.